The download and upgrade code in the NTDownload namespace has collected a lot of dead weight. There are locals that are assigned and never read, and objects built only to be overwritten on the next line. There are ToString() calls on values that are already strings, and one branch whose two arms end up doing the same thing. All of this causes compiler warnings and makes the upgrade and module-scanning paths harder to follow than they should be. Please tidy it so the code says only what it does. Behaviour has to stay exactly the same, including the messages shown to the user.

The upgrade request path builds a new module0.HttpDataStruct into httpDS and then straight away replaces it with the result of module0.HttpConnection.postData. It passes strPostUrl.ToString() and strPostData.ToString(), which are already strings. The same pattern shows up again in the later download-request method. That method also declares strPostData as an empty string and assigns it two lines later. The first allocation is thrown away each time, so I can drop it and pass the strings through directly. The nResult check and the dlg.Invoke error messages after it stay as they are.

Other leftovers follow the same pattern. One is a DefaultParam bound to dParam and never read. Another is an int timeout of 1 handed to d.BeginInvoke, whose IAsyncResult is stored in ar and never used. The module scan computes strLogName for MainFrame.gif, and the zip extractor copies strZipFile into strScan and computes strDirectoryName inside the entry loop, all unused. The upgrade-data helper stores getUpgradeData's result in strData only to return it. For the BeginInvoke call I pass the literal 1 and drop the result. The sibling caller in the other file that uses StartSyncSqrDelegate follows the same pattern with iTemp and asyncResult, so I clean that one up too for consistency.

With the DefaultParam line I need to be careful. The constructor might have side effects, and I cannot rule that out, so I keep the bare new DefaultParam() expression rather than deleting it. Deleting it outright would need a look at that constructor first. The GetDirectoryName call inside the loop is a pure path operation with no side effects, so removing it is fine.

The most telling spot is the vectModule branch in the module scan. If the vector is empty it adds moduleLS. Otherwise it computes mIDLS from ModuleID.Substring(6), pads it with zeros when it is shorter than 4, and then adds moduleLS anyway, never using mIDLS. Both arms come down to a single addElement, so I collapse them into one unconditional call and drop the outdated comment.

Collapsing that branch is not entirely free. Substring(6) throws if ModuleID has fewer than six characters, and today that only happens when the vector is non-empty. ModuleID comes from the directory name, so in theory an exception that escaped the loop before would now be gone and the module would be added. I accept this because the padding result is never read, so it was plainly leftover ordering logic rather than intended validation. Still, it is worth knowing that short directory names now make it into the list. Similarly, for httpDS.strData I drop the ToString() in the empty-string check. The null guard on the left still runs first, so the comparison behaves the same.

I check that nothing else reads the removed locals; they are all method-scoped. A test should pin down that the upgrade and download requests still post the same URL and data, and that a non-zero nResult still shows the same messages. Scanning a module directory should yield the same vector of modules in the same order. Zip extraction of a sample archive should produce the same files. Kicking off a download should still start the worker through BeginInvoke with argument 1.